Two places in the item-update code in the Razl service hold the versioned languages from the payload in a local named `l1`. That name says nothing about what it holds, so the language-removal logic is harder to read and review than it needs to be. Give it a descriptive name in both places. Behaviour must stay exactly the same: same languages removed, same "remove nothing" case.

In both blocks, `l1` holds `itemDetails.VersionedFields.SelectMany(x => x.Languages)`, the language entries carried by the payload's versioned fields. The code does two things with it. If it has any entries, the code loops over `item.Languages` and removes all versions of each language whose name appears nowhere in `l1`. If it is empty, nothing is removed, which the comment above the first block explains. The logic is fine. The trouble is that `l1` forces the reader to reconstruct what it means, and the same opaque name appears twice. Renaming it to `versionedLanguages` makes the condition read as what it is: keep a language only if the versioned data mentions it.

I am only renaming, not pulling the duplicated block into a shared helper. Extracting it would be cleaner, but it touches control flow in two separate paths and would need more review than a readability fix justifies. Each variable is local to its own scope, so the two renames cannot collide, and nothing outside these blocks refers to them. The query is still lazy and still evaluated by both `Any` and `All`, exactly as before, so no new test is needed. The existing coverage of language removal, including the case with no versioned languages, should still pass unchanged.